The NURBS surface wrapper has a convenience Set overload that takes the full control-point, weight and knot data and forwards it with Tolerance.Global. The overload that takes an explicit tolerance does not exist yet, so callers cannot define a surface under their own tolerance. It should be added, matching the other geometry types.

The existing Set overload reads Tolerance.Global and calls a Set that also takes a Tolerance. That method is absent here, so the convenience call has nothing behind it. The same gap shows up across the geometry wrappers: splines, surfaces, arcs and line segments all get their tolerance-taking overloads that call into Module1. I'll follow that pattern. The new method passes GetImpObj() and the collections straight to Module1.GeNurbSurfaceSet. It packs the six integer arguments into one array in the order degreeU, degreeV, propsInU, propsInV, numControlPointsInU, numControlPointsInV.

That order has to match what GeNurbSurfaceSet expects, which I still need to check on the native side. A test should set a surface with known degrees, counts and knots and read back the degrees, control-point counts and knot values. It should also confirm that the global-tolerance overload gives the same result as passing Tolerance.Global explicitly.